In the SNMP controller, the local variable that keeps the target's timeout before it is raised to minTimeout has a vague name, tmpTimeout. It should read as the saved value that gets restored afterwards, so the save-and-restore intent is obvious to readers. Behaviour must stay exactly the same.

The method reads the timeout of the shared SnmpTarget into tmpTimeout. It raises the timeout to minTimeout only when the current value is lower, and the finally block writes the stored value back, even when the timeout exception is thrown. The comment above already speaks of a "saved value" that is restored. The name "tmp" suggests a scratch value, though, not the one that must survive the call. I am renaming it to savedTimeout so it matches the comment and makes it clear why the finally block exists.

This is a pure rename inside one method. It touches only the declaration and the single use in the finally block, and the compiler will catch any use I miss. The clamping expression, the try body and the exception path are unchanged. Existing tests that check the timeout is restored after both success and the timeout exception should still pass as they are, so no new test is needed.